When the character switch menu opens, the highlighted slot does not always match the character currently being controlled. The menu should open with the cursor on the active visual character's slot, so players do not accidentally switch to someone else.

Right now the constructor calls InitDefaultCharacter before InitGUI. InitDefaultCharacter searches GameManager.PartyManager.GetEntireParty() for the character whose GetVisualActorID() matches the current visual character's ID, and stores that position in m_currentCharacterIndex. But the highlight is driven by m_currentCharacters, which InitGUI fills, and its order can differ from the full party list. The existing comment already admits this mismatch. So the stored index can point at the wrong slot.

The fix is to search m_currentCharacters instead, and to do it after InitGUI has filled that array. I call InitDefaultCharacter near the end of InitGUI, just before UpdateGUI(true), so the first draw already uses the right index. I drop the earlier call from the constructor. Slots in m_currentCharacters can probably be empty, so I need a null check. If no slot matches, m_currentCharacterIndex keeps whatever value it had before. A test should check a party whose order differs from the menu's slot order and confirm the highlighted slot is the active character.